The work logs written after a run (extension install, file upload, rework wizard, file download) are only loosely tested, and their columns are not consistent. Some leave out the result code, some leave out the message, and some header cells do not line up with their data. Every log should name each column in its header and give each device's values in that order, so support staff can read which device failed and why. Tests should pin this layout.

Today the direct-install test only checks that the UTF-16 result log contains "127.0.0.1". That would pass even if the header were wrong or the before and after versions were missing. The other log writers are looser still. The download log gives one header array while its values come in a different order, and the word ids don't line up with the values. The rework wizard log has no message column. Another log has no result code at all. I'll make each writer pass one header id per value, using 0 for the unnamed result-code column, and add ResultCode and Message where they are missing.

To test the version columns, the scene needs a device that already has PeopleCount at 1.10 installed, so I'll seed it at start and refresh the list. The install then moves it to 1.20. The test should read the log line by line. It should assert the exact header, including the word for id 170200401. The device line should carry "\t127.0.0.1\t" and end with "\t1.10\t1.20\t" followed by the last state's message. The upload test gets a second device with a wrong password, so the log has to show that device's result code and message. The wording test changes too, because the English words now give "Error".